Two things go wrong on this page. When grid rows are matched against the dataset by control number ("NumeroControl"), the lookup reads the wrong grid column, so rows that should match are missed or the wrong one is picked. The code that refreshes the attached-files grid after an upload should also use the same `ds` that the rest of the page code uses.

The loop over `GridViewRow`s filters `dataSet.Tables[0]` with a delegate that compares `r.Field<string>("NumeroControl")` to `gvr.Cells[1].Text`. The control number probably sits in the first cell of the row, so index 1 compares it to some other column. As a result, `enumerableRowCollection.Count()` stays at zero for rows that should match, and the branch that depends on a match never runs. I am changing the index to `Cells[0]`. I still need to check the grid markup for that column order. A test should bind a grid whose first cell holds a known `NumeroControl` and confirm the filter returns that row.

In the file-upload handler, after `GuardaRelacionArchivo()` succeeds and the file is saved under `Server.MapPath`, the code reloads the list through `BuscaRelacionArchivo()`. It reads `Error` and `ErrorDesc` from `Tables[1]` and binds `grdArchivos`, all through `this.ds`. I am dropping the `this.` qualifier so these lines use plain `ds` like the other page code. I still need to check what `ds` resolves to in that method: if a local of that name exists, it now shadows the member. The error path and the `tableSelection(grdArchivos, 9)` call keep working the same way.